The spring object's code is full of casts that do nothing: double values cast to double, and a reference check written through an object cast. This makes the lab-to-scene coordinate conversions hard to read. I want them tidied so the scale maths reads plainly, with placement and linking behaving exactly as before.

Today `_TanHuang_S` places the object at `labObj.x0 / (double)NewtonCommon.dScale` and so on. The comment's example still has to hold: with dScale 100, x0 = 250 gives x = 2.5. The sibling files cast `dScale` to float where they need a float, so it is probably a double already and the `(double)` does nothing. The same goes for `_Ground_S`: a float component times a double already widens to double, so `(double)vector3.x` adds nothing there. The link check compares `(object)labObjOther1 == labObjOther2`, which is a plain reference comparison. I drop the casts instead of adding typed helpers, because the goal is readability with identical numbers.

The one real risk is the equality check. If `LabObjectNewton` or a base class overloads `==`, dropping the object cast switches to that operator, so I still need to check for an overload. I also need to keep the case the comment names: when neither link resolves, both sides are null, they compare equal, and the second link is cleared. A test should pin the placement numbers for dScale 100, the clearing when both names resolve to the same object, and the clearing when both resolve to null.